The spin test hands the player gold by editing the client's resource directly, so the client and the server disagree on the balance. The test's "spends nothing locally" check then pins that drift. Gold should reach the player the way real play brings it, so the test covers a consistent state.

Today the daily-spin test first shows that a spin fails with SpinNotEnoughResources. It then calls UserController.AddResourceAmount("gold", 10) and expects the client to hold exactly 50 gold after the spin. That gold lives only on the client. The server, which now decides the spin and returns its result, never saw it, so the test checks a client balance the server would not agree with. I want the gold to come from the server through a real purchase. That means a paid in-app for gems and then the GOLD_1 in-game offer, which the purchase-rewards tests can expose as a shared helper. The gacha panel test gets the same treatment. The spin's own cost probably still needs a look on the server side.

Once the gold is real, the expected balance is no longer a fixed number. The offer gives 1000 gold, the spin costs 50, and the prizes may include gold that is credited back. So the assertion should be 1000 minus 50 plus the summed values of the gold prizes. The test should still require that Gacha/Spin reached the server and that the client's balance matches this formula.